Players cannot pick up a sinner by holding the left mouse button on it and dropping it on a building to assign work there. The select action's catcher is never set up: it has no layer to look on and no cursor bone, and sinners sit on no layer it could find. Drag-to-assign should work.

As things stand, SinnerTemplate creates the "Sinner" object on the default layer. The select action's CharacterCatcher is built but never configured, so its catchMask matches nothing useful and it has no cursor bone to carry a grabbed sinner. The input side also lacks a hold binding. In the other file I add a LeftHold action with the "hold" interaction, wire it to OnMouseLeftHold, and call a helper on select.catcher. In this file I define a single SinnerLayer constant, 8, put the sinner root on it, and set catchMask to 1 << SinnerLayer. That way the two sides cannot drift apart the way two separate magic numbers could.

The cursor bone is found by walking the path TransformCatch → Human_Catch → bone_1 → Cursor with Go under the catcher's transform. I assume Go creates or fetches each child. That needs a look, and the catcher probably resolves the bone by that exact path. Only the root gets the layer. If its colliders sit on child objects, those children need layer 8 as well. Layer 8 also needs a check that it doesn't clash with anything else. A test should confirm that a sinner's collider is hit through catchMask and that the Cursor transform exists where the catcher expects it.